Several game test classes each carry their own private copy of the same small helpers. Each has its own way to read the active scene name, to start the app and wait for the menu, to assert that no exceptions were logged, and to tap a named button. The copies have already drifted. Some exception checks print nothing useful on failure, and the tap helpers differ in whether they tick the player afterwards. I want these helpers defined once, in the shared test base, so every test class behaves the same. I also want failures to report the logged exceptions.

Right now NavigationTests defines a static Active property over SceneManager.GetActiveScene().name. It has a StartCounting method that calls StartApp and then Player.Run(2) so the loading canvas can present the menu. It also has NoNewExceptions, which just does Assert.Empty(Player.Exceptions). SharedTests has the same three helpers, under the name StartAtMenu. Other classes repeat Active too, and StoreTests has a richer NoNewExceptions that joins the exceptions into the failure message. There are several Tap variants: KitsScreens and Store tick after clicking, while Multiplayer's does not. The duplication is the cause of the drift, so the fix is to move these helpers into the shared base class GameTest as protected statics.

Of the two NoNewExceptions versions, I take the StoreTests form, Assert.True on Count == 0 with a joined message, because it says what went wrong. For the shared name I use StartAtMenu rather than StartCounting. The name says what the caller gets, and LevelBuilderTests' Open can use it in place of its own StartApp plus Run(2). StartApp itself can read Active. In NavigationTests, every fact swaps StartCounting for StartAtMenu. The local Active and NoNewExceptions go away, along with the now-unused SceneManagement using.

One edge case needs care. SharedTests keeps a Tap that matches by label text as well as by name, so it has to be marked new to hide the base Tap on purpose. CalibrationTests' Tap(string, Component) has a different parameter order, which probably lets it coexist as an overload, but that still needs a look. Multiplayer's callers now gain a Player.Tick after each tap, and I need to check that this does not shift their timing. The existing navigation facts should still pass unchanged, which shows the shared helpers reproduce the old behaviour.